When synchronizing a SQLite database, looking up a table's columns or its triggers uses the wrong restriction order, so the schema and object names land in the wrong slots. Column and trigger metadata lookups should restrict by schema first and name afterwards, so that sync picks up the right objects.

Right now GetColumnConstraints and GetTriggerContstraints both call ParseObjectName with the table name in the first out parameter and the schema in the second. Then they build restriction arrays that put the table first and the schema second (columns) or third (triggers). The comments in the code encode that same mistaken order. I'm reading the restriction order as schema, table, column for Columns, and schema, table, trigger for Triggers. That would make both arrays wrong. The out-argument order also looks swapped relative to what ParseObjectName probably expects (schema, then name). I should confirm that signature before relying on it.

The fix is to call ParseObjectName with schemaName first. Columns becomes {schemaName, tableName, null}. For triggers, the name passed in is the trigger's own name, so I'll rename the local to triggerName and build {schemaName, null, triggerName}, leaving the table slot unrestricted. I'll update both comments to match. A test should check, for a schema-qualified name and an unqualified one, that columns come back for the right table and the trigger is found by its name.